The DALI-over-KNX client code is full of bare numbers whose meaning is unclear to a reader. The "+ 1" added to every property element index, the 0x65 object id in every property read and write, and the device-type codes 1, 5, 6, 7 and 8 sent before extended commands all need a reader to already know the KNX and DALI specs. There is also a dead placeholder array, a misspelled local, and a redundant if/else in Connect. I want the code to say what these values mean while behaviour stays exactly the same, so that later protocol work doesn't misread or mistype them.

Right now `QueryDaliInfoInLoop` works out each slot's element index as `busNo * DeviceNum + 1 + deviceListIndex`. It uses that index for the base-info, serial-number and optional additional-info properties. The probe before the loop reads element 1. `DetectAdditionalProperty`, the addressing-status poll and the answer poll all use `busNo + 1`. The read helper passes 0x65 as the object id, and the write helper passes 0x65 with a hard-coded start index of 1. Every one of these 1s is the same idea: property array elements start at 1, probably because element 0 is reserved in KNX property access. Right now that idea is repeated as a magic number. I'll give it one name, `KnxPropertyStartIndex`, and give 0x65 the name `KnxDaliObjectId`. Then the read and write helpers plainly address the same object with the same indexing.

There are two other ways I could do it. I could fold the offset into `ReadProperty` itself and pass zero-based indices. I could also compute one base index per bus. Both would change the meaning of the `index` parameter for every caller, including code in other files that I would need to check. A named constant at each call site keeps every numeric value the same and keeps the change mechanical. I'll do the same with the CG command classes, which enable device types 1, 5, 6, 7 and 8 before their commands. They will cast the matching `daliDev` members (emergency light, converter, LED module, switch, colour control) to `uint` and import `System.IO.DaliInfo` for it. I still need to confirm that each enum member really has the number it replaces.

While I'm in the loop I'll clean up a few things. The placeholder `baseInfo` array is always overwritten by the read on the next line, so I'll drop it and declare from the read. `additionalInof` becomes `additionalInfo`. `deviceListIndex` gets an explicit `byte` declaration rather than a cast literal. In the client, `Connect` just returns `Transport.Connect()`, and the `std` locals in the emergency-light wrappers become `emLight` so the name matches the command class.

I need to watch the numeric types. `deviceListIndex` is a byte, but the sum is computed as int and then cast to `ushort` inside `ReadProperty`. The constant must stay compatible with that, and also with the start-index parameter of `WriteProperty`, where it replaces a literal 1. Behaviour around empty slots must not move. A zero first byte still means no event. When additional info isn't required, `additionalInfo` stays a fresh ten-byte zero array, so it is never raised. The addressing loop still treats a null read as a lost gateway, and the answer loop still treats one as a USB reset.

A test should pin down the exact element indices sent to the device-management layer: bus 0 slot 0 reads element 1, and later buses and slots are offset by `DeviceNum` and the slot number. It should also check that reads and writes use object 0x65, and that each CG command class sends the same device-type byte as before. On top of that, it should cover that empty slots raise no events and that `Connect` passes the transport's result straight through.